The print routine that sizes a FlowDocument to the chosen paper casts the paper width and height to double, even though those values are already doubles. The casts add noise to the page-size and margin arithmetic and suggest a type conversion that does not happen. The code should read without them, and printed page size and margins must stay exactly as they are now.

The routine sets the DocumentPaginator's PageSize from `_pt.PageMediaSize.Width.Value` and `Height.Value`. It then builds the document's PagePadding so that each side is at least the printer's non-printable border. The left and top margins come from `ia.OriginWidth` and `ia.OriginHeight`. The right and bottom margins are the media size minus the sum of origin and extent. Each margin is compared with the existing padding through Math.Max. Every use of the media width and height carries an explicit `(double)` cast. As far as I know, PageMediaSize's Width and Height are nullable doubles, so `.Value` is already a double. That makes each cast an identity conversion. It changes nothing at runtime and only makes four expressions harder to read.

I'm dropping those casts in all four places and leaving the arithmetic, the Math.Max comparisons and the ColumnWidth setting exactly as they are. I'm not adding a local variable for the width and height, to keep the change purely cosmetic. A test or quick check should confirm that PageSize and PagePadding come out identical to before. For example, an 816-wide page with imageable origin 48 and extent 720 should still give a right margin of at least 48.